The readxml methods across our generated SDT classes each name their status/return variable differently: RETURN_FLAG in SDTParametros, and sStatus, GxRetVal, count or errorReadout in others. Behaviour is identical in all of them. The variable holds the reader's progress flag and, on an unexpected element, the negated pass count returned to the caller. The inconsistent names make the classes harder to compare, search and maintain. We want every readxml to use one common name for this variable, with no change to what any of them reads, reports or returns.

In this SDTParametros class, readxml keeps its state in a local short called RETURN_FLAG. It starts at 1. If the element is not simple, it takes the result of oReader.Read() and drives the while loop. That loop continues while the reader is not on the closing tag of sTagName, or is on a start node, and while the flag is above zero. Each field branch (ParRUTDGI, ParDirArquivos, the LDAP settings, ParVerDados, the InvFir* and Inv* fields, and so on) stores the value. It sets readOk when the flag is positive, then reads again into the flag. If no branch matched, the flag becomes nOutParmCount negated, the raw XML is appended to context.sSOAPErrMsg, and the flag is returned at the end.

Nothing is broken. The problem is naming. The same method in the SkyHub error and product classes, the ECF item, and WikiCreateDoc follows the same pattern, but the variable is called sStatus, GxRetVal, count or errorReadout. RETURN_FLAG is yet another name. Anyone reviewing these serializers, or searching for where a negative read status is produced, has to learn a new name in each file. I want one name everywhere, and GXSoapError fits. The value is the success/failure signal of SOAP deserialization, and the negative values are SOAP read errors reported alongside sSOAPErrMsg.

I could restructure the methods while I'm in here, for example by collapsing the repeated if/Read blocks or turning the independent ifs into else-ifs. I'm deliberately not doing that. The independent ifs mean that after one element is consumed, the next if tests the element the reader has just moved to. Switching to else-if would change how many elements get consumed per pass. That in turn changes nOutParmCount, and so changes the negative value returned on failure. The change stays a pure rename of one local, every occurrence, and nothing else. That includes the assignment from nested readxml calls in the product wrappers and the cast to short in WikiCreateDoc.

A few edge cases have to come through unchanged. With an empty element (IsSimple nonzero), nothing is read and 1 is returned, so every field keeps its current value. When Read reports end of input with 0 or less, the loop exits with that value. An unmatched element yields the negated pass count and an exception-free return. NumberUtil.Val with "." plus the casts to short, int or long still truncate fractions as before. Because the variable is local, the new name can still hide a field of the same name. I still need to confirm that none of these classes already declares a member called GXSoapError, since a local would then hide it.

Beyond the files I'm touching, other generated SDTs probably use yet more names. They need the same treatment so the convention holds across the project. I should grep for readxml overrides and check each one's local. Callers only see the returned short, so they need no change.

For testing, the existing behaviour is what gets pinned. Feeding a complete SDTParametros XML should populate every field and return a positive value. An empty element should return 1 and leave the fields untouched. An XML with an unknown child element should return a negative count and add "Message: " plus the raw XML to sSOAPErrMsg. Running the same cases before and after the rename, and for the other renamed classes, should give identical results.